The rule engine looks up per-rule runtime state through a private helper with a cryptic two-letter name. It is called from hit restoration, event evaluation and the shared tick cycle. Readers have to go to its definition to learn what it returns. Please give it a name that says what it does, in line with the other terse helpers being renamed across the project, and leave behaviour unchanged.

Today `St(id)` in `RuleEngine` returns the `State` for a rule id. If `_state` has no entry for that id, it creates one and stores it. Three places call it. The restore path bumps `Hits` and sets `LastHit`. `Event` checks `Hits` against `Repeatable`. `Tick` clears or seeds `Since`. The name gives no hint of this get-or-create behaviour, and the same cleanup is going on elsewhere: profile helpers like `Vi`, `Vt` and `NameA` are becoming `PositionName`, and the tracker's `S` property is becoming `Settings`. So I'll rename the helper to `StateOf`. That reads naturally at each call site and matches the `State` type it returns. I considered `GetOrCreateState`, which is more explicit, but it is wordy for such a small private method used in tight code.

The helper is private, so only these three call sites and the definition need updating, and the body stays exactly the same. There are no edge cases beyond that. The missing-key path still inserts a fresh `State`, so restore, event and tick semantics hold. No new test is needed. The existing rule engine tests covering cooldowns, hold delays and repeatability should pass unchanged.